Reading basic TCP parameters from a 3WA device can fail partway through. The netmask/gateway upload may return nothing, and the code then dereferences it and throws. When any exception occurs after the anonymous TCP login, the session is never logged out, so the device can be left with a dangling login. The wanted outcome: a missing IPv4 suite upload leaves netmask and gateway unset instead of crashing, and the anonymous session is always logged out whether the read succeeds or fails.

Right now ReadBasicTcpParameters3WA calls Login on m_AnonymousTcpCommunication and then builds the parameter names for the used COM module. It uploads the IPv4 suite parameter and cuts netmask and gateway out of uploadedProperty.TransportValue through the compound element definitions. The comment there says this assumes the upload is not null, yet nothing checks it. The MAC upload a few lines later already guards against null. Only at the very end does the method call Logout. So a null IPv4 suite upload throws before Logout, and so does any other failure in UploadOneParameter, the compound element lookup or the address conversion. The session stays open.

I want two separate guards. First, I wrap netmask and gateway in the same null check the MAC uses and fix the comment so it says both are set only when a property comes back. Then a missing suite leaves those fields as they were on the incoming tcpParameters, and the MAC read still runs. Second, I put everything after Login into a try with Logout in finally. A null check alone would not cover exceptions thrown by the conversions or the communication layer, and the finally covers every exit. Login itself stays outside the try, so a failed login does not trigger a Logout. The return value is unchanged. Exceptions still reach the caller; the method just cleans up first.

Tests should check three things. A null IPv4 suite upload gives a result with netmask and gateway untouched and the MAC still filled. Logout is called exactly once on success. Logout is also called when an upload throws.